The Integrations pane no longer builds against the current shared code. Several names it relies on have been renamed in Core: the "own keys" feature gate, the Claude credit choices, and the OpenAI image provider. The layout helpers and the Anthropic key check also now expect their arguments in a different form. Until the pane catches up, the Pro upgrade prompt, the Claude route picker, the credit-choice menu, image provider setup and key checking can't ship. The pane should look and behave exactly as it does today, just on the current names and signatures.

Today the pane uses names Core no longer has. The locked Pro card builds its tag and its Upgrade button from Feature.OwnApiKeys. The credit-choice table lists ClaudeCreditChoice.Ask, UseAlletra and UseOwn. ImageSetup maps every non-Gemini provider to ImageProvider.OpenAI. The key check calls ApiKeyCheck.ValidateAsync with only the HTTP client and the key. The other changes in this set point the same way: BrandingRow now upgrades for Feature.Branding rather than NoBranding, and the new BrandTile spells the provider OpenAi. So Core has settled on consistent names, and each place in this file has to move to them.

The mapping is one-to-one. OwnApiKeys becomes OwnKeys at both places in the locked card. Ask becomes NotAnswered, UseAlletra becomes Credits, UseOwn becomes Connect. The user-facing labels stay the same: "Ask me each time", "Use Alletra credits", "Connect my own first". I'm not adding an alias on the Core side to keep the old names. That would leave two spellings for one value, and other callers have already moved. The comment above the names table matters here: First throws if CreditChoice holds a value with no entry. So the table has to cover every current enum member. If Core has added a member while renaming, this menu would break at run time, not at build time. I still need to check the enum itself, not just rename the three entries.

The UI helper needs care. The file sits in namespace Alletra.App.UI.Integrations, and there is also a namespace Alletra.App.UI. When the name UI is looked up, the enclosing namespaces are probably searched before the file's using directives. So a bare UI can resolve to the namespace rather than the Theme helper class, and calls like UI.Icon and UI.VStack stop binding. I'll add an alias inside the namespace, using UI = Alletra.App.Theme.UI. This is the same pattern the new BrandLooks file uses, so every UI call keeps its meaning without writing the full name each time. The new BrandTile writes Theme.UI out in full instead. That works too, but would touch many lines here for nothing.

UI.Columns now apparently takes its children as an array rather than as trailing arguments. So the three route options get wrapped in an explicit UIElement array, keeping the same order: subscription, API key, Alletra AI. The count of 3 and spacing of 10 stay as they are.

ValidateAsync now wants a cancellation token. The key check has no natural token to pass. It runs from a button, and the code after the await already deals with a key replaced mid-flight by comparing PersonalKey(provider) to the key it checked. Passing CancellationToken.None keeps today's behaviour, with that stale-result guard unchanged. Hooking up real cancellation when the pane closes would be a separate change. Note that ConfigureAwait(false) means the check's result lands off the UI thread. That is untouched here, but the Redraw path is worth a look later.

I should also check whether any other call sites in this file use the old enum names or the old Columns form. Beyond that, a test is worth writing for the credit-choice names table. It should assert that every ClaudeCreditChoice value has a label, since that is the one failure the compiler won't catch. It should also pin the mapping so that each renamed value still shows its old label.